Many domain model classes repeat the same lazy-load block for their child collections (create empty, fill from the repository unless new) and the same loop to find a child by identity. Collapse this duplication so each property and lookup becomes short, with behaviour unchanged.

Today each lazily loaded collection property creates a DomainCollection, checks IsNew, and calls Add for every item the repository returns. Resource, project, skill, user and group models all repeat this. The GetX lookups each loop over the collection comparing Identity.Equals. The shared collection class is the natural place for both. I'm adding a constructor that takes an IEnumerable of loaded objects and a Find by DomainIdentity. I'm keeping the parameterless constructor because other callers probably still use it.

The constructor treats null as "nothing loaded", so callers can pass IsNew ? null : repository.FindXxx(IdString). It feeds each item through Add, just as the old loops did. Whatever Add records in the added list stays identical. Find scans items and returns null when nothing matches, and callers cast the result to their own type. Each model file then needs its properties and lookups rewritten. Tests should cover a null source, a populated source matching the old contents, and Find for a hit and a miss.